The Aktiviert slot table in Meldefeld and the search loop in GetNummer both assume a fixed count of 25 reasons. They go wrong once the Meldegruende catalogue gains or loses an entry. Both should follow the actual number of catalogue entries automatically, so editing the catalogue is enough.

Today Aktiviert is allocated as a bool array of exactly 25, and GetNummer walks indices 0 to 24 calling GetGrund(i) to find the position for a given code. The comment on Aktiviert says there is one slot per entry in catalogue order, and that the size must match the loop bound in GetNummer. Nothing enforces that. If the catalogue grows past 25, the new reasons get no slot and GetNummer never finds them. If it shrinks, GetGrund is probably asked for positions that no longer exist. The two hard-coded 25s also have to be kept in step by hand.

I'll derive both bounds from Meldetypen.Meldegruende.Split(';').Length. That is the same split GetGrund probably uses to index by position, so slot count, loop bound and catalogue stay aligned. I'm not adding a shared constant, because a constant still has to be updated by hand. I'll also update the catalogue comment so it no longer mentions a 25-slot table. One thing to check is that Meldegruende has no trailing semicolon. A trailing one would produce an empty last element and an extra slot, and GetGrund would have to handle it. A test should check that the length of Aktiviert equals the entry count, and that GetNummer finds the last catalogue entry and returns -1 for an unknown code.